Both AddSucess overloads in the Expand code force every caller to pass an isLegacyId argument, even though nearly all calls mean "not legacy." Callers, including the new rule-analysis tests, should be able to record a successful replacement without spelling out false each time.

Right now there are two AddSucess overloads. One takes a ReferenceType, a Position, the original code, a Guid reference and isLegacyId, and returns a Replacement. The other takes a ReferenceType, an existing Replacement and isLegacyId, and adds that replacement to Replacements. In both, isLegacyId is required, so every call site has to state it. The common case is a non-legacy id, so the argument is noise. I want to default isLegacyId to false on both overloads so they stay symmetric.

The other choice is a third thin overload without the flag. Since these are internal, a default value is simpler and adds no new surface. Existing callers that pass true or false explicitly keep working unchanged. I should check that the two overloads can't become ambiguous. Their second parameters differ (Position versus Replacement), so overload resolution stays clear. A test should confirm that a call which omits the flag records the replacement the same way as one that passes false.